The AR target range game has no test coverage, and knocking down a target never increases the player's score. A hit should award one point. The game should end when its countdown runs out, and the result should be saved for that game.

When a baseball knocks down a target, RangeTarget.TurnTargetDown plays "woodhit" and marks the target as knocked down. It never reports anything to TECARGameModuleManager, so gameScore stays at zero however many targets fall. The fix is a single AddToCurrentGameScore(1) call in TurnTargetDown. Putting it there, rather than in the baseball's collision handling, keeps scoring next to the hasBeenKnockedDown state. I still need to check whether a target that is already down can be hit again and score twice.

To test this, the harness needs a TargetRange scene. That means a game root built with game id "5", the "Take 001" clip, TimeUntilGameEnds set to 30, a Baseball prototype with a short TimeToDie, three Target colliders, a marker, and the Whoosh2, circus and woodhit sounds registered. The test waits, clicks twice, and hits Target1 with a Baseball clone. It then checks that Whoosh2 played exactly once, that the score is 1, and that the target's z rotation is about 270. After a 30-second wait, gameComplete should be true. Losing the marker should then store 1 under "QualaRen_zaldefenAR__5".